The core test project opens the sample project with its own copy of the editor's start-up: it builds the asset manager, loads settings, type definitions, lookup tables, template and object banks and references by hand. That copy can drift from what the editor really does, so the tests may pass while the real start is broken.

Other test helpers also repeat the same repository-root search and depot copying. Runs leave checked-out originals behind in the temp folder. Tests that share global editor state or the remote-control port can collide when run in parallel.

The helpers should open projects exactly as the editor does, clean up after themselves, and run such tests one at a time.

Right now `CoreProject.Open` clears the `RaveInstance` tables. It then creates a Perforce asset manager through `AssetManagerFactory`, gets latest, and wraps it in a `RaveAssetManager`. After that it builds a project entry in XML, calls `Configuration.Load`, fills `AllTypeDefinitions` and `ObjectLookupTables` per metadata type and file, and creates the `XmlBankMetaDataCompiler` with a null log. Last, it loads template banks and then object banks through a private `Load` helper, and calls `ComputeReferences` on each manager. It is a hand-written mirror of `EditorStart`. Every time the start sequence changes, this mirror has to be kept in step, and nothing forces that. Meanwhile the editor test finds the repo root with its own loop, uses `CoreProject.Copy` to build its own depot, and writes its own project list. `WaveProject` repeats the root loop and copies the rest of the sample depot file by file. `PluginProject` then loads `Configuration` a second time.

I want `Open` to call the real start steps: `EditorStart.LoadConfiguration` on an entry built from this depot and workspace, then `GetLatest("//depot/...")`, then `EditorStart.LoadTypeDefinitions` and `EditorStart.LoadBanks`. I still set `TempCompiler` from `XmlBankCompiler`, since the tests rely on it. The order changes: configuration now comes before getting latest, because `LoadConfiguration` probably creates `RaveInstance.AssetManager` itself. I need to check that it does, or the `GetLatest` call will hit a null. Keeping a parallel implementation and just fixing it was the other option the code suggests. But the point of these tests is to exercise the editor's path, so reusing it wins.

To drop the duplication, I give `CoreProject` a static `Root`, found once by walking up to the folder that holds Rave.slnx. I also give it an `Entry` string that other helpers can put into a project list, and an `AddSampleDepot` method that copies the rest of stubs/SampleDepot except ProjectSettings.xml. It must run before `Open`. The clearing of `RaveInstance` moves into a static `Clear` so the editor test can reuse it. `Copy` can then become private, because the editor test will build its depot through `CoreProject` instead. `WaveProject` calls `AddSampleDepot`. `PluginProject` no longer needs its own `Configuration.Load`, because the entry already carries the workspace as DepotRoot.

`Dispose` currently removes only the temp root. A bank that was checked out leaves its original in the temp folder, under its path in capitals. So I also delete `Path.GetTempPath() + m_root.ToUpper()` if it exists. On a case-sensitive file system that is a separate folder that would otherwise pile up. The root search will still fail badly if Rave.slnx is never found, because `GetDirectoryName` returns null at the top. That matches the old loop's behaviour, so it is acceptable for a test helper.

These tests fill static `RaveInstance` state, the editor test listens on the remote-control port 48000, and the asset managers touch shared places. xUnit runs classes in parallel by default. A `[CollectionDefinition("Core")]` class gives the test classes a name to join with `[Collection("Core")]`, so they run one at a time. The classes themselves need that attribute added, which is work in other files. `WaveProject.Dispose` should also cope with a browser that was never created, now that setup may fail earlier.

The tests should pin down a few things after `Open`. The SOUNDS type definitions should contain SoundSet. The bank managers should be exactly CATEGORIES, SOUNDS and SOUNDS_TEMPLATE. `SHOT_AND_RELOAD` should reference SHOT and RELOAD. `Configuration.ObjectXmlPath` should point into the workspace. Beyond that, disposing after a checkout should leave no uppercase originals folder behind, and the wave and plugin tests should still pass on the shared helper.